The game boot tests still work around code that used to be missing from the build. The error filter drops every logged error that mentions "Title.TitleStateControl" or contains "Battle" anywhere. The duel ranking and ranking tests find ranking cells by type name and read the profile parameter's user_id by reflection. The Title scene and the ranking and profile types are now part of the build. The tests should use those types directly and hide only the errors of the Battle scene, which is still not in assets.txt, so that real regressions are no longer masked.

Right now the test helper `Errors` removes any error string containing "Title.TitleStateControl" or "Battle" before the tests assert that the list is empty. Its summary says this is for scenes that have not joined yet. There is also a `Components` helper that walks `GetComponentsInChildren<Component>()` and matches on `GetType().Name`. Its comment says it exists so the tests build whatever joins. The duel ranking test uses it to find "DuelRankingCell" under the pool scroll view. Both ranking tests read `user_id` from `scene_manager.GetParameter<object>()` through `GameBoot.Value`, which is a reflection lookup.

The Title scene no longer needs an exemption. `DuelRankingCell` and `UserProfileSetting` are now real types the test assembly can reference, so the name-based workarounds are just indirection. They also carry a cost. Matching on any error containing "Battle" is very broad and would swallow unrelated failures whose text happens to mention battle. Matching by type name would quietly match nothing if the type were renamed, and the test would then only time out in `StepUntil`. It would not fail to compile.

I'll narrow the filter to errors containing "Scene 'Battle'", since Battle is the only scene still missing from assets.txt, and drop the Title exemption entirely. That string has to match how the scene loader actually words its missing-scene error, so I still need to look at that message. If it doesn't match, the duel ranking and ranking tests will start failing on Battle errors, which at least is loud. I'll also update the summary so it says why Battle is excluded. The alternative of keeping `Components` and just calling it with the new types gains nothing. Generic `GetComponentsInChildren<DuelRankingCell>()` is checked by the compiler, so I'll delete the helper, since nothing else should use it.

For the ranking cells I keep the same shape as before. I wait until the scroll view exists and holds three `DuelRankingCell` components, capturing `rankers` in the condition. Then I check that the first cell's label reads "1位", and later tap the first cell. `GetComponentsInChildren` without the include-inactive flag returns active components only, the same as the old helper, so the set of cells doesn't change. For the profile parameter I call `GetParameter<UserProfileSetting>()` and read `user_id` directly in both the duel ranking test and the user ranking test. If the scene manager ever hands over some other parameter type, that will surface as a cast or null failure rather than a reflection miss, which is what I want.

What the tests should still pin down is unchanged. The duel ranking list shows three cells with the first ranked "1位", and there are two page buttons. Tapping the second page requests "api/duel/ranking/2". Tapping a cell, or a user in the ranking list, opens UserProfile with user_id 4. And with only Battle's scene error set aside, no errors are logged. Because the Title exemption is gone, these tests now also check that the Title scene boots without errors.